The event list in the FARRTunes.Lists namespace does not build. Its references to the FARRGoogleCalendar plugin's CalendarHelper (options, calendar service) and OptionsForm do not resolve to the plugin's top-level FARRGoogleCalendar namespace. That blocks the first-run configuration notice, the refresh after options are saved, and the feed queries over the configured calendar URLs. The plugin should compile and behave as intended, with no renaming of the plugin's namespace or of anything in FARRTunes.Lists.

This file lives in the FARRTunes.Lists namespace and reaches the calendar plugin in four places. It reads FARRGoogleCalendar.CalendarHelper.Options.CalendarURIs twice: once for the first-time MessageBox when the count is zero, and once to loop over configured calendars. It checks FARRGoogleCalendar.OptionsForm.IsDataChanged to decide on RefreshCache. It calls FARRGoogleCalendar.CalendarHelper.Calendar.Query to fetch each EventFeed. OptionsForm is a class in the FARRGoogleCalendar namespace with a static IsDataChanged flag, so the qualified names are meant to point there. The likely cause is that some closer identifier named FARRGoogleCalendar, reachable from FARRTunes.Lists or the enclosing class, shadows the root namespace. Name lookup then stops at it, and the member accesses fail. I still need to confirm what that identifier is.

One option is renaming whichever symbol collides. The other is adding a using alias. I prefer anchoring each reference at the root with the global:: qualifier. That leaves both names as they are, touches only these four expressions, and cannot be affected by any later symbol added nearby. CalendarURL sits in the global namespace, so the unqualified foreach variable type keeps resolving and needs no change. EventQuery, EventFeed and the other Google.GData names are unaffected.

Other files probably reference FARRGoogleCalendar.* from inside a namespace with the same shadowing. Those need a look too. As for tests, the build should succeed. An empty CalendarURIs list should still show the configuration notice. Saving through OptionsForm should set IsDataChanged, so the next call takes the RefreshCache path rather than the background-thread branch.